The menu screens test can only click the first active object with a given name. After unlocking a level pack, several cubes share the name "TexturedCube(Clone)", so the test cannot reach any cube but the first. The test should click the second cube and then the first, so the scripted run covers more than one of them.

Today the Player's "click" command joins every word after the verb into one name and passes it to Find, which calls GameObject.Find. Only one match ever comes back, so a script has no way to choose among same-named clones. The Player now accepts an optional trailing number on "click" and "drag" and picks the Nth active object of that name, in creation order. I am changing the test to use that: first "click TexturedCube(Clone) 2", then the plain click on the first cube, before it clicks Camera and shows. I number the objects rather than rename the clones, because the scene code makes these names and renaming them would reach past the test.

There is one edge case. Names may hold spaces, for example "1 Menu btn". The index is read only when there are more than two words, and Math.Max keeps it at least 1, so plain names still resolve as before. A name whose last word parses as a number, though, would be split into a name and an index. The test should still pin the pack labels, the two "Price: 50" lines and the 2-Message text.